The business-layer classes in this project still wrap caught exceptions with the VSTLError helper. That covers bCustCellDetails and its siblings such as bCustomerRemarks, bClientFollowUpMst, bQuestionMaster and bClientQueryMst. The error-wrapping helper the project now uses is LANVOVEXError. Every catch block in these classes should rethrow through LANVOVEXError, passing the same method-name labels and gModuleName as today. The XML doc comments and inline comments that mention the old helper should say LANVOVEXError too. Errors then follow one consistent path, and the documentation matches the code.

In bCustCellDetails, every Catch block catches Ex (ex in the last one) and rethrows VSTLError(Ex, label, gModuleName). The labels are "GetRecord", "InsertUpdateRecord", "GetList" and "ReverseRemarksDetails". Some look odd. Two subs and a function all use "GetRecord". RecordChanges reports itself as "InsertUpdateRecord". The small function near the end that only returns True uses "ReverseRemarksDetails". The task is a rename of the wrapper, not a cleanup of these labels, so I keep every label string exactly as it is. Otherwise log output or anything matching on those names would shift for reasons unrelated to the rename.

I could add a VSTLError alias that forwards to the new helper. That would keep two names in use and leave the old one in place. A direct replacement at each call site is simpler and matches what the sibling classes need. I also update the RecordChanges summary, which says a non-numeric CellNo is "rethrown through VSTLError", because a stale doc comment is how these inconsistencies survive. The same replacement applies in the other business classes: their catch blocks and the comments in bClientFollowUpMst, bQuestionMaster and bClientQueryMst. I still need to grep the whole project for any remaining VSTLError references. I also need to confirm that LANVOVEXError is declared somewhere all these classes can reach, and that it takes an exception, a method name and a module name and returns something Throw accepts.

Behaviour should not change beyond which helper wraps the exception. A test should pin down two things. A failure in GetList, or a non-numeric CellNo passed into RecordChanges, should surface as an exception produced by LANVOVEXError. The method-name and module strings it carries should be the same as before. A build with no VSTLError references left also confirms the sweep is complete.